Grid columns always sort by their displayed text, so numeric columns come out in string order, with 10 before 9. A column definition needs a way to say its values should compare as numbers. That setting has to survive when the column is cloned, so grids sort numeric data correctly.

Right now the column class carries the data column name, alias, state, alignment and origin, and nothing about how its values compare. The grid therefore sorts every column on its text. That is wrong for amounts, counts and IDs. I want a per-column choice with a Default value, which keeps today's text comparison, and a Numeric value. I'm using an enum instead of a bool so other comparers can be added later without changing the property's type. Because Default is 0, any column that never sets the property keeps sorting exactly as it does now.

The copy routine builds retVal and already copies HAlign by hand. The new property has to be copied there too, or a cloned column quietly falls back to text sorting. The grid's sort code is what actually reads the setting, and it still needs a look. The main question there is how Numeric treats blank or non-numeric cells. A test should cover three things: a clone keeps Numeric, a Numeric column puts 9 before 10, and a Default column keeps text order.